The trip-entry form F_Desloc still builds its two date pickers, dtp_DataIni and dtp_DataFim, from the QuerieCF_Objs.Querie_DTPicker types. The date-picker library is now provided under the RenvotiaCF_Objs.Renvotia_DTPicker namespace, so the form must point there to keep compiling and showing its start and end date fields. The form should behave exactly as before. Both pickers should still take the place and size of their designer labels, and both should use the same custom date format.

F_Desloc creates dtp_DataIni and dtp_DataFim in its constructor after InitializeComponent. Each picker copies the Location and Size of its designer label, lbl_DataIni or lbl_DataFim, and then the label is removed from its parent. After the picker is placed, its Format is set to the custom value. The WithEvents field declarations and the constructor all refer to QuerieCF_Objs.Querie_DTPicker.Q_DateTimePicker and its DateTimePickerFormat enum. The picker type now lives under RenvotiaCF_Objs.Renvotia_DTPicker. That namespace still declares Q_DateTimePicker and an enum with a custom member, so the old references no longer line up.

The fix is a plain rename of the namespace in every fully qualified reference: both fields, both constructions and both Format assignments. The class name Q_DateTimePicker stays the same. I keep the order where Format is set after placement, as the comments require. I could add an Imports line instead of the full qualification, but the file already writes the full path and nothing else needs changing. The new Format setter writes "dd/MM/yyyy" into CustomFormat when it gets custom, so both pickers should keep showing the same format. Other forms and helpers in the project probably need the same kind of rename and still need a look, though F_SerialNum already uses SynoVo.ProgressControl for its progress control.

A test should open F_Desloc and check three things. Each picker sits where its label was and has the label's size. Both labels are gone. Both pickers report the custom format, with the underlying CustomFormat set to "dd/MM/yyyy".